The effect category enum members are being renamed to follow consistent naming conventions: `WeaponSuperEffects` becomes `Weapons`, and `XPSkills` becomes `XpSkills` (PascalCase instead of an all-caps acronym). The group header display should stay exactly the same, and the build must keep compiling once the enum changes.

`EffectCategoryGroup.CategoryName` switches on `Category` and maps each `EffectCategory` member to a label with an emoji. Two of its arms still use the old names, `EffectCategory.WeaponSuperEffects` and `EffectCategory.XPSkills`. Once the enum itself is renamed, those arms stop compiling. I am only updating the two references to `EffectCategory.Weapons` and `EffectCategory.XpSkills`. The label strings stay as they are, "⚔️ Weapon Super Effects" and "💫 XP Skills", so users see no change in the UI. I am deliberately not renaming the label to match the shorter enum name.

The other arms, such as `Taoist` and `Items`, stay as they are. Anything else that references the old names still needs checking: the enum definition, category assignment logic, and possibly serialized or persisted values if categories are stored by name. Stored names could break on load, so that deserves a look. A test should confirm that `CategoryName` for `Weapons` and `XpSkills` still returns the same labels as before.